The local holding the ConfigModifier in this database test-and-apply routine has a cryptic abbreviated name, cfgMod. Other installer files name the same kind of local inconsistently too. I want it to have a clear, descriptive name that matches the rest of the project, so the setup flow is easier to read and maintain.

In this routine a ConfigModifier is built from the model and stored in cfgMod. The routine runs either MSSQLTesting or PostgreSQLTest depending on model.ServerType. Only when that returns RetCode.Success does it call DbParametersApply, so a database that fails the test never has its configuration changed. The abbreviation is the only problem. Elsewhere the same object is called s or cfgMod, and nearby code uses names like CI, _sessionKey and _Wnd. I am renaming all of these across the installer files to descriptive camelCase. Here that name is configModifier, so every site reads the same.

This is a pure rename of a method-local variable. The control flow stays exactly as it is: the branch on ServerType, the success check, and the apply step. I need to update all three call sites so nothing still refers to the old name, and a build is enough to confirm that. Behaviour does not change, so existing tests of the test-then-apply flow should pass as they are.